This property class no longer builds against the current Pelvira API. It refers to a standard-value type, an attribute flag and a measure category under names the library probably does not provide. The class should compile again with the same behaviour. An explicit value type still wins, and a list of allowed values alone still makes the choice exclusive. Browsable properties still show in the data view, and the unit category is still "not defined".

Today the class starts m_ValType at StandardValueTypeEnum.NotStdValue and uses that as the "not set" marker in GetStandardValueType. The enum in McDynamicProperty only has None=1, Exclusive and NonExclusive, plus aliases of the last two, so None is the right "no standard values" member. The measure category getter returns MeasureCategory.Unknown. Other code now uses Undefined as the neutral category, so I return that. The browsable branch ORs in ExAttributesProperties.DisplayInData, which probably isn't a member under that name. I use the raw bit, 1 << 6, cast to the enum. That keeps the meaning without guessing a different member name, but I still need to check that this bit really is the data-display flag.

Switching the sentinel from NotStdValue to None keeps the logic the same. An explicit SetStdValType(None) now counts as "unset" and falls through to the list check. The underlying default value is now 1 rather than whatever NotStdValue was, so I should check for any persisted or compared raw values. A test should cover four things. With no list, the type is None, and with a list it is Exclusive. An explicit NonExclusive overrides a list. A browsable property reports the 1 << 6 bit, and a hidden one does not.